This entity manager still refers to the execute-mode enum as plain EnumType.DbExecuteMode, which no longer resolves cleanly now that the shared framework sits under the DravaLia namespace. The reader queries must build and run in the same mode as before.

Both read methods in this manager call MyDatabase.ExecuteReader with EnumType.DbExecuteMode.Reader. The project is moving its shared framework references from the Norroto.Scat.Core root to DravaLia. The other managers and the main module are getting the same treatment, for example the helpers like SharedApplication, SharedCheck and MessageBoxExBase. The unqualified EnumType probably depends on an import or root namespace that no longer resolves to the right type, or it could become ambiguous. So I qualify it fully as DravaLia.EnumType.DbExecuteMode.Reader.

I prefer full qualification over adding an Imports line. It matches what the sibling managers are doing, and it rules out any ambiguity if another EnumType exists. The mode stays Reader, so behaviour is unchanged and only name resolution moves. I still need to search the project for any remaining bare EnumType or Norroto references. A build with no unresolved-type errors, plus one query that reads rows as before, is enough to verify it.